The test code reaches into MonoGame's Keyboard through reflection to read its private list of held keys, and it does this in two separate places. The test helpers should read that list from one shared place, so the fragile reflection exists once and both stay in sync.

TestGame holds a private static readonly List<Keys> named keys. It fills it by getting the non-public static "_keys" field of Keyboard through reflection. GameRuleTests has its own copy of that reflection, written out with fully qualified BindingFlags. Both read the same static list, so it is one piece of state reached two ways. If MonoGame renames or changes that field, both copies break, and someone has to notice the second one. I want a single source.

The smallest fix is to make TestGame.keys public, add a doc comment saying it is the set of keys MonoGame's keyboard state reports as held, and have GameRuleTests set its field to TestGame.keys. I could write a shared helper method instead, but the existing static field already does the job, so exposing it is enough. Because both names point to the same List instance, anything that adds or removes held keys during a test acts the same no matter which class does it. The existing GameRuleTests should still pass with no change in behaviour. It is probably worth checking whether any other test file repeats the same reflection.